Building the search end date crashes when the end date picker or end time picker is empty: the user gets an exception instead of a usable date. If either picker is cleared, the end of the previous search should be used for that part, so searches keep working.

Right now `_GetEndDate` reads `EndDatePicker.SelectedDate.Value` and `EndTimePicker.Value.Value` directly. Both are nullable, so when the user clears either control, `.Value` throws an InvalidOperationException and building the end date fails. I want an empty picker to fall back to the end date of the last search, `_search.EndDate`. I take year, month and day from the date picker (or the fallback) and hour, minute and second from the time picker (or the fallback). Because of this split, one picker can be empty while the other still supplies its own part. The null-coalescing operator keeps the constructor call much as it is. I don't use a single "use the search end if anything is null" branch, because that would throw away a valid value from the other picker.

This assumes `_search` and its `EndDate` are set whenever this method runs. That still needs checking. The start-date getter probably has the same weakness and is worth a look. Tests should cover: both pickers empty, which gives exactly `_search.EndDate` to the second; only the date empty; and only the time empty, where the two parts mix correctly.